When the site runs under a server culture whose decimal separator is a comma, such as German, the grid's generated script writes blockOpacity as "0,5". That breaks the JavaScript options object on the page. The value should always be emitted with a dot, whatever the server locale.

The control builds the flexigrid options string by concatenating values. blockOpacity is appended with plain string concatenation, so its numeric value is formatted with the thread's current culture. Under de_DE that gives "blockOpacity: 0,5,", which is a syntax error inside a JS object literal. The fix is to format WX_blockOpacity with CultureInfo.InvariantCulture at that one spot. Changing the culture of the whole site would be the wrong fix: it would also change formatting for users. Other appended fields, such as height, probably need a look for the same issue if any of them are non-integer numbers.

For the test, the integration fixture should start the sample site with LANG set to de_DE.UTF-8 so the server really uses a comma culture. The page test should then assert that the rendered page contains "blockOpacity: 0.5,". Without the forced locale the test would pass on an English machine and prove nothing.